The export and import buttons on the options page do not work. Both library calls behind them throw a not-implemented exception, so users cannot back up their settings or move them to another device. Export should save what is currently in memory. It should then write the options, key bindings, scheduler tasks, the user's TV source templates and, when asked, the channel base and lists into the chosen folder. Import should refuse a folder that holds no export. Otherwise it copies those files back, optionally only the newer ones, and channels only when asked. Licence files stay on the device. Any file error comes back as readable text.

Right now `ExportConfigsAndChannels` and `ImportConfigsAndChannels` both throw `NotImplementedException`. The options page calls them on a worker thread and expects null on success or an error string otherwise. Until they do real work, the page either dies or reports nothing useful. The notes on the old bodies tell me what is expected. Export has to save the live state first (`UIOptions.Ini.Save()`, and the channel list's `Save`) and then copy the files. Import has to check that the source really holds an export, copy over the data folder, and honour `onlyIfNewer` and `withChannels`. The page reloads options and lists afterwards, so the import itself does not need to.

I need to decide what counts as settings. Copying the whole data folder would be simplest, but it would also carry the licence files, and those belong to the device. So I use a small list of masks: every `*.ini`, `ActionsKeys.bin` and `scheduler.dat`. On top of that goes the `Templates` folder, where the user's TV source templates live. `InstallTvstFile` in the helpers now writes into the data path's `Templates` folder too, so export picks up preset providers installed that way. Channels live in a folder named `Channels`. I take the channel list's own `CurrentPath` when it is set, because the channel base may sit elsewhere. Only when that path is missing do I fall back to the data folder's `Channels`. On export that folder goes into `Channels` under the destination, and on import it is copied back into the same place the live list uses.

I keep the copying in three small helpers. `CopySettings` loops over the masks. `CopyFolder` skips a missing or empty source folder, so an export does not create empty `Templates` or `Channels` folders. `CopyFiles` copies by name with `PclFile.CopyTo`. With `onlyIfNewer`, it skips a file whose destination exists and whose write time is greater than or equal to the source's. Equal timestamps therefore count as up to date.

Edge cases are next. Export with a null data folder, a null destination or an empty destination path returns the localized "Some file error" and touches nothing. The destination folder is created if it does not exist. Export only saves the channel list when channels are requested and the list exists. I pass a fresh `SaveParameters` to `Save`. Import returns "No exported settings in this folder" plus the path when the source is null, missing, or lacks `Helpers.MyFolders.IniFileName`, because the options ini is the marker of an export. Channels are imported only when `withChannels` is set and the source actually has a `Channels` folder. Any exception is logged through `UILog` with its full text, and its message goes back to the page.

Nothing else in this file needs to change. How the page reacts to a returned message, and whether the reload after import reads everything I copy (the key bindings and the scheduler file especially), still needs a look on the page's side. I also want to confirm that `GetShortFileNames` with a mask like `ActionsKeys.bin` matches the exact name only.

A test should do a round trip into an empty folder and check three things: the ini, the bindings, the scheduler file and the templates arrive, the licence files do not, and `Channels` appears only with `withChannels`. Importing from a folder without the ini should return the error text and leave the data folder untouched. With `onlyIfNewer`, a destination file with the same or a later write time must be kept, and an older one replaced. A null destination on export should give the error string, not an exception.